Two public entry points on CTCLogic are compiled out today: GetCTXML, which returns a calculation's CT grid as one XML string, and GetCompanyIncomeCategoryListXML, which returns a company's income category list for a calculation. Callers cannot reach them, so the CT screen and its income category list cannot be loaded. They need to build again now that the code they depend on is compiled in the same build.

Right now GetCTXML and GetCompanyIncomeCategoryListXML sit inside NOT_YET_COMPILING blocks. The comments say why. GetCTXML waits on CreateCTXML in CTCLogic.11.cs, and that in turn waits on CreateNormalXML in CTCLogic.12.cs, which asked the model for TaskMessage.LinkType and CalculationItem.FootNote. GetCompanyIncomeCategoryListXML waits on CreateCompanyIncomeCategoryListXML, also from CTCLogic.11.cs. The second comment describes CTCLogic.11.cs as built only in a scratch project so far. Both wrappers are thin. GetCTXML awaits the two-part tuple from CreateCTXML, puts both parts under one XmlList root "u" and serializes with SaveOptions.DisableFormatting. The other one serializes its single XML result the same way. The bodies look correct, so I only need to remove the guards and leave the logic as it is.

Other guarded members across the project are being unwrapped in the same pass, among them CBCLogic, DTCLogic, TRDTCLogic, the migration's PostRenameCalculationItemAction and CTCLogic.UpdateCalculationItem. Duplicates that have a built copy elsewhere are relabelled OTHER_VERSION instead of being unwrapped, so only one copy of each is compiled. Before I drop these two #if lines I still need to check that CTCLogic.11.cs and CTCLogic.12.cs are now in the merged build and that the model has the members CreateNormalXML relies on. If they are missing, the project will not compile. A test should call GetCTXML for a known calcHeaderID and check that it returns a single unindented "u" root with both parts, then do the same check on the income category list XML.